The row control keeps reacting to the box's connection-lost and connection-established events after it is taken off screen, and a row shown again must not react twice. It should follow the box only while displayed, and showing or hiding it must not fail when no box is present.

Right now the constructor subscribes VelrilinBoxInstance_ConnectionLost and VelrilinBoxInstance_ConnectionEstablished on ShellContext.VelrilinBoxInstance and never unsubscribes. Once a row leaves the visual tree, the box still holds it and calls its handlers, which keeps the control alive and lets it act on UI that is no longer shown. I will tie the subscription to the Loaded and Unloaded events through one helper. The helper always removes both handlers first and re-adds them only when asked. Since removing an unsubscribed delegate does nothing, the first Loaded after the constructor's subscription, or any repeated Loaded, leaves exactly one subscription. I am keeping the constructor subscription as is.

The helper returns early when ShellContext.VelrilinBoxInstance is null, which the comment ties to a password change. One case still needs a look: if the box instance is replaced while a row is unloaded, Unloaded detaches from whichever instance is current at that moment. A test should cover three things. After a Loaded, Unloaded, Loaded cycle, each event must reach the handler exactly once. An unloaded row must not react. Loading or unloading with a null box must not throw.